The transfer-kind naming is inconsistent: some code filters on MoveShipToEmpty and other code checks PrimaryLocomotion. I want one shared name for the primary ship's formation move. Then sector visual animation and PGN formation detection agree on which transfers they mean, and the naming stays consistent across modules.

In the sector code, the helper that queues visual moves loops over commitResult.ShipTransfers. It skips any transfer whose Kind is not ShipTransferKind.MoveShipToEmpty, then checks that the source sector is a SectorPrefab, that the source still has a visual, and that the sectors are not in the cleared set. The logic side's IsFormationCommit checks for a different kind, PrimaryLocomotion, together with FollowerMeleeOnArrival. The primary's move therefore goes by two different names depending on where you look. The kind is being consolidated as FormationMove, so the sector filter and its summary comment have to use FormationMove. If they don't, the code won't compile against the renamed enum, or it won't match the transfers the commit actually produces.

I am keeping the filter's shape exactly as it is: one kind admitted, the same guards after it. Only the name changes. The enum definition, the producers of these transfers, and any other references to the old names still need a look. A test should confirm that a FormationMove transfer with a live source visual is queued. It should also confirm that transfers of other kinds, such as FollowerMeleeOnArrival, are still skipped here.